The invoice form no longer builds. Where it generates a document number for a new invoice, and again where it offers the next number after finding a duplicate, it passes its document type straight into the numbering helper. The helper now expects a warehouse-movement kind, and the compiler rejects the invoice's own type. Invoices need to get their numbers from the same template as before, in both places, so they can be created and saved again.

In the invoice form, `NumeracjaDokumentow.NumeracjaZeWzoru` is called twice. The first call fills `txtNumber` when `m_isNew` is set. The second runs when a document with that number already exists and the user answers Yes to the question about saving with the next number. Both calls pass `m_docType` together with the warehouse symbol from `Magazyn.Symbol.sql`. The helper's parameter is apparently now typed as `RodzajRuchowMagazynowych`, which lives in `magazyn.Forms.Documents.WarehouseTransfer`. `m_docType` is a different enum, so the calls fail to compile.

I could add an overload of the helper that accepts the invoice type, but that would duplicate the numbering logic. Instead I'll cast through `int` at both call sites and import the WarehouseTransfer namespace. This only works if the integer values of the invoice document types line up with matching members of `RodzajRuchowMagazynowych`. I still need to check that against both enum definitions. A value with no counterpart would still compile, but the template lookup inside the helper could pick the wrong pattern or none at all. Both call sites must change the same way, or the duplicate-number path will break later. A test should create a new invoice of each type and compare the generated number with the expected template. It should also cover the duplicate-number retry and confirm it yields the next number in the same series.